The wake-up tests only check dialogue, audio and positions. They say nothing about how the scenes look, so a regression in the visuals would pass unnoticed. In the bathroom loop, each trip round the cloakroom doors should strengthen the camera's fisheye and dim the cloakroom light. In GoBack, the rug should dissolve open inside its zone and close again after the player leaves. The cloud vignette should deepen as the player nears the zone's centre, up to a cap. The tests should pin down these effects with exact expected values.

The bathroom loop test currently saves past "Dylan, are you here?". It walks through the study, bedroom1 and bedroom2 doors, then the bathroom door. It asserts on subtitles, toilet audio, player positions and the bathroomLoop pref. The GoBack test checks that BlackHoleRug audio plays with a nonzero BHRDistance and stops after AlarmClock. Neither test inspects any material or camera effect, although both scenes depend on those effects.

For the bathroom loop, I want to inspect PlayerCamera and the cloakroom light's shadow after each of the three wrong doors. The harness takes a command sequence. Repeating the two inspect commands three times inline would be noisy, so I'll keep them in one array and concatenate it between the segments. That means building a string array instead of passing varargs. The scene builder has to create a "Shadow" MeshRenderer under the lamp's shadow parent, which gives Lightswitch-Cloakroom-LightShadow a material to report. I also need a small helper that pulls every float a regex captures out of the output, parsed invariant-culture so the decimal point doesn't depend on locale. Matching across the whole output then gives an ordered series. I expect fisheye strengthX of 0.1, 0.2 and 0.35, and a red channel of 0.5, 0.3 and 0.1. Both orderings pin down the escalation and the count of loops.

For GoBack, I wait after entering so the rug has time to animate, then inspect Rug and cloudVignette. The rug needs an opening curve that dissolves it away. AnimationCurve.EaseInOut from 1 to 0 does that, and closing keeps the default 0 to 1. So _DissolveAmount should read 0 inside the zone and 1 a second and a half after AlarmClock moves the player out. The two Rug inspections sit at different times, so the series must be exactly {0, 1}. The regex needs to anchor on the "> inspect Rug" echo and skip one line to reach the material line. That way the rug's value isn't confused with cloudVignette's, which uses the same property name.

The vignette is harder to test. After being pulled in, the player is close to the centre at (-75, 5.5, 45), and the value should hit the 0.8 ceiling. Next I step backward briefly by setting FORWARD MOVEMENT to -1 for 0.2 seconds, then read the position from state. I don't want to hardcode where that step lands, since movement speed could drift. So the test computes the planar distance from the reported x and z. It then checks the second vignette reading against 1/sqrt(distance), within 0.002. That tolerance covers the two-decimal rounding of the printed position. The test stays tied to the formula rather than to a single magic number.

There are some edge cases. If the step back leaves the player too close, 1/sqrt(distance) exceeds 0.8 and the cap applies instead, so the comparison would fail. The step has to be long enough to get past distance 1.5625 or so, and 0.2 seconds is probably enough, though I should confirm it. The regexes assume each inspect prints a name line and then the material line. If inspect output puts other lines in between, the patterns need revisiting. I'll keep the existing "Exception" check so these extra commands can't quietly throw.

The test should pin down the ordered per-loop fisheye and light values, and the rug's open-then-close dissolve. It should also cover the vignette's cap and its inverse-square-root falloff with distance, alongside the assertions that already exist.